Updating an alert's directorate links is not atomic. Each repository method in the alert-link code opens its own database context. The service first switches off all of an alert's diretoria links and then reactivates the selected ones, and these steps commit independently of each other. If something fails partway, the alert can be left with every link off, or with only some of them restored. The same applies to branch, region and role links. The repository operations should take part in whatever unit of work the calling service already has, so that a failed update can be rolled back as a whole.

Right now AtivarDesativarAlertaDiretoria and DesativarTodosAlertaDiretoria each wrap their work in a using block that creates a new SydeRo.Context and then call SaveChanges. DesativarTodosAlertaDiretoria calls SaveChanges inside its loop, once per row. Its comment says that a failure midway leaves the earlier rows already off. Because each call owns a private context, the caller cannot group the "deactivate all" step with the per-diretoria toggles that follow. The service already holds a context variable at the point where it calls these methods, probably one carrying a transaction. The repository just ignores it.

The fix is to stop creating contexts inside the repository. Each method will accept the context as its first parameter and use it directly. I considered having the repository open its own transaction, but that would only cover one method call. The atomicity that matters spans several calls made by the service. I am leaving the per-row SaveChanges in the loop as it is and only rewording the comment: on a shared context, each save happens within the caller's transaction, so a rollback undoes the earlier rows. Batching the saves is a separate question. One edge case stays the same: FirstOrDefault can still return null, and the toggle then dereferences it. That behaviour is unchanged.

The signature change breaks every caller. The service call sites for DesativarTodosAlertaDiretoria and AtivarDesativarAlertaDiretoria need to pass context. The sibling repositories for filial, regional and cargo should get the same treatment so that all the link types behave alike, and their callers need updating too. Any interface for these repositories probably needs a look as well. A useful test would make a toggle throw after the deactivate-all step, roll back the shared transaction, and check that the earlier Ativo values and DataAtualizacao stamps are restored.